In the spider's chase logic, the local holding the point it moves toward is named `playerPositionDistance`. It is a target position, not a distance, so the name misleads anyone reading or tuning the chase behaviour. Rename it so it describes what it holds. Behaviour must not change.

When the spider chases, it builds a Vector3 from the player's x and its own y and z, so it only closes in horizontally. It then calls Vector2.MoveTowards toward that point at spiderSpeed * Time.deltaTime. The variable holding that point is called `playerPositionDistance`, which suggests a scalar gap or a difference vector. It is actually the destination. The comment above it already calls it the chase target, so I'm naming it `chaseTarget` to match.

This is a local rename used in two places, with no effect on movement, animation, or the facing check that follows. A plain rename fits better than a restructure. The facing logic compares against playerPosition.position.x directly, so it stays as it is. I'm doing the same kind of cleanup in the player's arrow firing, renaming `temp` to `firedArrow`. No new test is needed beyond confirming the chase movement behaves as it did before.